The tags panel subscribes a handler called LateUpdate2 to its late-update event. The name says nothing about what the handler does and needs a ReSharper suppression comment. Give it a descriptive name so the panel's per-frame behaviour is obvious when read.

On setup, next to the refresh and the call that hides the drag dummy, the panel attaches LateUpdate2 to OnLateUpdate. The method returns early unless VisibilityControllerDragged is true. Otherwise the drag dummy follows the cursor while a controller is being dragged. The "2" suffix was probably there to avoid a clash with Unity's LateUpdate message. It breaks the naming convention, which is why the "ReSharper disable once InconsistentNaming" comment exists. The fix is to rename the method after what it does, MoveDragDummyToCursor, and drop the suppression.

Only the subscription and the declaration use the name in this file. I should still check the project for any unsubscription or other reference to LateUpdate2, in case one sits outside the parts I'm editing. I'm not changing any behaviour, so there is nothing new to test. A quick manual drag, checking that the dummy still tracks the cursor, is enough.